The index-based getters and setters for keys and selection flags check the index against the list size before taking the lock. If another thread resizes the list between that check and the access, a call can throw instead of returning the default or doing nothing. These calls should stay well-behaved under concurrent use.

Right now GetKey, SetKey, GetSelect and SetSelect all compare _index against Keys.Count or Select.Count outside of oLock, and then lock only around the actual read or write. This is a check-then-act race. Another thread holding oLock can shrink the list after the count check passes, and the indexer then throws even though each method promises to quietly ignore out-of-range indexes. The fix is to do the count check and the access under the same lock. Other methods probably change these lists under oLock, but I still need to confirm that.

In SetKey I keep the value-range checks (the negated comparisons that also reject NaN) outside the lock. They depend only on the argument, so there is no reason to hold the lock for them. Only the index test moves inside. The return values stay the same: 0 for a missing key and false for a missing selection. A test should resize the lists from another thread while calling these methods repeatedly, and check that nothing throws and out-of-range indexes still return the defaults or leave the lists unchanged.